In the sales detail control, the date-range quick links and the grid's context-menu items are wired to handlers whose names do not match what they do. The handler for the "yesterday" link is called as if it picked a year range, the handler that sets this quarter looks like a filter-settings callback, and a menu item that only restores the column layout is named as a reload. Each handler name should describe what that link or menu item really does, with no change in behaviour, so maintainers stop chasing the wrong code.

Right now the constructor hooks LinkLabelOne through LinkLabelNine to handlers named OnTodayRangeSelected, OnYearRangeSelected, OnWeekRangeSelected, OnMonthRangeSelected, OnDateRangeChecked, OnStartDateSelected, OnDateRangeApplied, OnFilterSettingsChanged and OnDateRangeReset. Apart from the first, the bodies say something else. OnYearRangeSelected sets both pickers to yesterday. OnWeekRangeSelected sets the day before yesterday. OnMonthRangeSelected sets the previous week, and OnStartDateSelected the previous month. OnDateRangeChecked, OnDateRangeApplied, OnFilterSettingsChanged and OnDateRangeReset set this week, this month, this quarter and this year. The menu handlers have the same problem. OnResetClick only calls ApplyColumnVisibility, and OnReloadRequested only calls RestoreColumnLayout.

I will rename each method after its body: OnYesterdayRangeSelected, OnDayBeforeYesterdayRangeSelected, OnLastWeekRangeSelected, OnThisWeekRangeSelected, OnLastMonthRangeSelected, OnThisMonthRangeSelected, OnThisQuarterRangeSelected and OnThisYearRangeSelected, plus OnHideColumnsClick and OnShowColumnsClick. Every label and menu item keeps the method it has today, so nothing a user sees changes. Reassigning the handlers to match the old names would instead silently change what each link does. OnTodayRangeSelected, OnPrintClick and OnApplySettings already fit their bodies and stay as they are.

The partial-class files that define these methods must be renamed in the same step, or the build breaks. The comment in the show-columns handler still talks about a "reload request" and probably needs rewording. A test should click each link and check that the pickers get the same start and end dates as before. It should also check that the two menu items still call ApplyColumnVisibility and RestoreColumnLayout.